The private field holding the clash-check error messages has an unclear name, interferenceCheckErrorDalsarioList, which does not match the public property InterferenceCheckErrorMessages that exposes it. It should be renamed so readers can see at once what it stores.

The class keeps a private List<string> called interferenceCheckErrorDalsarioList. The constructor creates it next to errorMemberNameList and the interference result lists, and the public property InterferenceCheckErrorMessages returns it. The doc comment says these messages are kept apart from the member names in ErrorMemberFullNames. The "Dalsario" part of the name is unclear and does not say that the list holds messages. The fix is to rename the field to interferenceCheckErrorMessageList, so it matches the property and sits naturally beside errorMemberNameList.

I could rename the property as well, but it is public. Callers probably use it, and its name is already clear, so I rename only the private field. That means three places change: the declaration, the construction, and the property getter. Code elsewhere that reads the data still goes through InterferenceCheckErrorMessages, so nothing changes for it. Behaviour does not change, and a build is enough to check that I did not miss a reference to the old name.